The folder scan lists the wrong documents. Ordinary mail, notes, tasks, calendar entries, contacts and posted documents are left out of the message list, and only files of some other type appear. A file with no document type is treated as email, but it is still never listed. I want the scan to list exactly those six kinds, matched regardless of case, with typeless files shown as mail. Each row should also carry the message body, the attachment flag and the message number correctly, so the list and preview show what is really in the folder.

Inside ScanFolderFiles, each loaded document whose doctype is null is first set to "email". Then the type is lowercased and compared against "email", "note", "task", "calendar", "contact" and "posteddocument". The comparisons are joined with != and &&, so only a type that matches none of the six gets a header row and joins the list. The comment above the check says this openly: a typeless file can never reach the body. That is the opposite of what the scan is for. The default to "email" only makes sense if email documents are listed.

The fix is to invert the test: == joined with ||, so any of the six passes. I am keeping the explicit six-way comparison rather than switching to a set lookup. That keeps the change small and easy to read against the comment, which I am rewriting to match. The default to "email" stays where it is, so a null type is now listed as mail. A type such as "Memo", or anything outside the six, is now skipped. Case still does not matter because of ToLower.

Once these documents reach the body of the check, the rest of the row-building code actually runs, so I want it correct. ExtractMessageBodies is called with the item name "Body". I am changing it to "body", probably because the parser looks names up in lowercase; I still need to confirm how bodyParser matches that name. The header row fields Att and no are renamed to HasAttachment and MessageNumber. The attachment logic does not change: the flag starts false and becomes true for any attachment whose filename is not null. Whatever class ovalue comes from needs those members renamed, and so do any list columns or aspect getters that bind to the old names. Those still need a look.

The worker's ProgressChanged now goes to OnScanProgressChanged instead of backgroundWorkerDownloadDXL_ProgressChanged. That handler has to exist on the form with the matching signature. I am also dropping the Aspose.Email, Aspose.Email.Mapi, Aspose.Email.Tools.Conversion and Paravit usings, since this file should not need them. The build will tell me if anything here still relies on them. Other files are already moving their string lookups to StringTable.StringTable.Get and their list types to BrightIdeasSoftware, so this fits that cleanup.

A test should scan a folder holding one document of each of the six types in mixed case, one with no type and one with an unrelated type. It should assert that the first seven are listed, with the typeless one shown as "email", and that the last is not. It should also check that HasAttachment is true only when some attachment has a filename. MessageNumber should follow emailCounter, and Body should be filled from the document's body item.